The win counter component throws a null reference error when its count is set directly on a prefab that has no addition label assigned. Setting the count, whether from a number or from a string, should work with or without that label, so simpler counter variants can reuse the component.

Both count setters, the numeric overload and SetCount(string), write to CountLabel and then hide AdditionCountLabel by setting its alpha to 0. The alpha write happens with no check, so any instance where AdditionCountLabel is left unassigned throws, after CountLabel has already been updated. The comment says the hide exists so a direct set never leaves a previous gain showing. That only matters when the label exists, so skipping it when the field is null loses nothing.

I'll guard the alpha write in both setters and leave CountLabel handling as it is, because the count label is required. I could require the field instead, but allowing it to be absent lets lighter prefabs use the component. Other methods that tween or show AdditionCountLabel probably need the same guard, which still needs a look. A test should set the count both ways with the addition label null and confirm no exception and correct text. With the label present, it should confirm the alpha ends at 0.